The game tests count scored passes and check the game-over mask's radius, but they miss two visible behaviours. The point sound should step up (point1, then point2) when passes come within a second of each other, and reset to point1 after a longer gap. The game-over mask's shader should get the same radius and a center near the player. Without tests, either could break and no test would catch it.

The scoring test now drives the player through several passes and asserts five events plus the visible "5". The game-over test checks one GAME_OVER, the camera position and `mask._item.radius` equal to `Screen.width / 10 * 0.8f`. Nothing checks which point sound plays, or that the mask's data reaches its material. A correct `_item` with an unset `_Radius` or `_Center` would still pass. For sound, the captured `output` already logs lines containing " plays point", and the sound name is probably the fourth space-separated token. I'll filter those lines and assert the sequence ends with point1,point1,point1,point2. That pins both the reset after a long gap and the step-up inside one second, and it depends on the frame timing the test already uses.

For the mask, `_material` looks private, so I'll read it with the existing `Field` helper. I'll assert `GetFloat("_Radius")` equals the item radius and `GetVector("_Center").x` equals `_item.pos.x`. I compare only x because the shader vector's other components may differ in layout. I'll also require `_item.pos` within 2.5 units of the player, so the mask is centered on the player and not left at a default position.